The PDF export of the settlement-day trade report chops cell text. Every column gets the same width, so long values such as client or company names lose letters. The PDF should show every value in full, so the printed report matches the Excel export.

Right now the PDF writer in ExcelFile splits the usable page width evenly across all columns. Inside that fixed cellWidth it trims each string one character at a time until MeasureString fits. A name like "Reliance Industries Ltd" ends up clipped while narrow numeric columns waste space. I'll measure each column instead: its header and every row value, in the bold font, plus a little padding. The columns then sit side by side from the margin. If the total width is too big for the page, I scale all the widths down and shrink the font by the same factor. That way nothing gets cut off, which dropping the truncation loop alone wouldn't guarantee.

The widths have to be worked out before the header row is written, and the gfx used for measuring must already exist at that point. This is probably true once the title lines have started a page, but I still need to check. The total-row styling has to use the scaled fonts too.

For the test, I turn off content-stream compression so the PDF text is plain. Then I can assert that "(Rajesh Kumar Sharma) Tj" and "(Reliance Industries Ltd) Tj" appear whole. The PDF half of the test currently reuses the old page HTML. I'll load a fresh Show("1", "1") for it instead.